The wrapper methods in the TalleNia environment component call il2cpp_runtime_invoke and pass the exception slot `exc` by `ref`. The invoke entry point treats that argument as output only: it reports a native exception through it and never reads a value passed in. The wrappers should pass the slot in the form the invoke declaration expects, so the project builds and the call sites state the real data flow. Every wrapper in this file needs this, and so do the matching call sites elsewhere, such as the SDF debug visualizer, the manager and the push SDK wrappers.

Every method in this component follows one pattern. It declares `IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for the static `IsFlockRenderable`) and an argument pointer, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Methods that return a value read the boxed result only after that check, through `il2cpp_object_unbox`, or map a zero pointer to null as `GetGpuCmd` does. Today `exc` goes in as `ref`, which says the callee reads the incoming value. It doesn't. The slot is only a way for native code to report an exception.

The need comes from the declaration of `il2cpp_runtime_invoke`. I'm aligning the call sites with a declaration whose exception parameter is `out`. If that declaration is changing with this work, every `ref exc` call becomes a compile error, because C# does not allow mixing `ref` and `out` for the same parameter. The same mismatch shows up in the SDF debug visualizer, in `TalleNiaManager`'s getters and event accessors, and in the push SDK wrappers, so this file is one of several call sites that must switch together. I still need to check the declaration itself and search the whole project for any other `ref exc` call, so none is left behind.

I'm changing only the argument modifier, from `ref exc` to `out exc`, at each call. I'm not restructuring the wrappers. An overload that keeps `ref` alongside `out` isn't possible, because C# won't overload on `ref` versus `out` alone. Dropping the slot, or moving exception handling into a helper that every wrapper calls, would change far more code than the problem needs and would touch the exception-check-before-unbox ordering the comments depend on.

I'm keeping the `IntPtr exc = default;` initialisation even though `out` doesn't require it. The native side probably writes the slot only when an exception happens. For a blittable `IntPtr` passed by address, the local's existing zero is probably what remains on success, so `RaiseExceptionIfNecessary` still sees zero. Removing the initialiser would make that depend on marshalling details I'd rather not rely on, so it stays. Nothing else in the wrappers changes. Argument passing (`(void**)null` or `(void**)&ptr` pointing at a single stack local), null-to-zero forwarding for agents, controllers and the SDF asset, the exception check before every unbox, and the null mapping in `GetGpuCmd` all stay as they are.

A few edge cases need to hold. `IsFlockRenderable` passes `IntPtr.Zero` as the instance and the address of a local pointer as its only argument. That local must stay valid for the synchronous call, which the modifier change doesn't affect. The `Bounds` returns from `GetWorldBoundsFromTransform` and `GetWorldBoundsForHashing` still dereference the unboxed pointer only after the exception check. The setters that take arrays, `SetFlocks` and `SetDriveControllers`, still forward a zero pointer for a null array. Native code decides how to handle it.

To test this, the project first has to compile with no `ref`/`out` mismatch anywhere. A runtime check should then cover two cases. A wrapper whose native method succeeds, for example `IsReady` or `GetWorldBoundsForHashing`, should return its value without throwing, which confirms `exc` stays zero on success. A wrapper whose native method throws should surface a managed exception from `RaiseExceptionIfNecessary` and should not read a return value. Running one static call such as `IsFlockRenderable` with a null agent would also show the zero-instance path still works.